The yielding evaluation screen works from a Nastran solution record, but that record only carries a model id and a results folder path. The screen needs the solution's FE model, that model's name, and the folder holding the solver's .xdb results. Without them it cannot run the check or export the utilisation rows for a chosen load case.

The solution entity in the Stage2 SolutionModel namespace today exposes ModelID and NastranSolutionFolderPath. The new yielding view model and its test expect three things from a solution: the FE data model, a model name, and a vector/binary file path. Making every caller resolve these itself would repeat the lookup. I plan read-only properties on the entity, each marked XmlIgnore so that serialization of the solution stays as it is. DataModel resolves Root through CsrsFrameworkHelper.ResolveContainerObject, then flattens root.FEModel.FEDataModels over Children. Flattening means a child model can match as well as a top-level one. It returns the first model whose ModelId.Value equals ModelID. This needs System.Linq and the Flatten helper from Csrs.Common.HelperUtil.

For edge cases, a null FEDataModels list and the absence of a matching model both give null. ModelName uses null-propagation, so it returns null too, but it would still throw if ModelName itself were null on a found model. VectorBinaryFilePath simply returns NastranSolutionFolderPath. The test should pin down that the solution of model 1 resolves to the model named M1.